The web API's dependency setup still keeps many registrations switched off under the NOT_YET_BUILT guard. Several of those classes now build in ContractOne.Domain and ContractOne.Infra: billing, contract line apportionments, readjustment, historic, and a set of contract, additive and document approval services. Because they are still not registered, any controller or service that depends on them fails to resolve at runtime. They should be registered now. Everything that still does not build should stay guarded, so the web project keeps compiling and no half-finished service is exposed.

Right now the startup code in ContractOne.Web wraps large runs of using directives and AddScoped calls in `#if NOT_YET_BUILT`. Nothing defines that symbol, so all of it is skipped. With those lines out, IBillingRepository, IApportionmentRepository, IBillingService, IReadjustmentService, IContractLineBalanceService, IHistoricService, IContractSboService, the approval flow services for contracts, additives, down payments, disagreements, measurement documents and contract modifications, and several others have no binding. Anything that injects them fails when the container builds it.

The cause is that these guards were written in wide blocks, and the blocks often mix classes that now exist with ones that do not. BillingRepository and ApportionmentRepository now exist in ContractOne.Infra, and other domain and business classes are landing alongside them. So I can't just delete whole blocks. Where a block mixes ready and unready entries, I have to move its boundaries. For example, IApprovalFlowRepository stays guarded but IRequestPurchaseHistoricRepository right after it comes out. IPurchaseInvoiceService stays in, while IContractLineBalanceService and IReadjustmentService come out. IDocumentPurchaseService and IPurchaseOrderService stay guarded around IApprovalDocumentService. IMeasurementLineService and IDefaultReasonService stay guarded around IApprovalContractDownPaymentService. IBillingService leaves, but IUserFieldDWithValueParamsBuilder stays. IContractAdditiveDateConclusionRepository moves just past the `#endif` of the approval sequence block.

I'm not defining NOT_YET_BUILT for the build instead. That would pull in every unbuilt registration at once, including ISboRepository, IDocumentNumberRepository, IApprovalMeasurementService and IPurchaseOrderService, and the project would stop compiling. Removing the guards file-wide has the same problem. Narrowing each guard keeps one rule in place: a registration is live exactly when its types compile.

The using directives have to follow. ContractOne.Business.Historic, ContractOne.Business.Readjustment, ContractOne.Domain.Business_Approvals.Documents, ContractOne.Domain.Services.Readjustment and ContractOne.Infra.RequestPurchases become unconditional. ContractOne.Business.RequestPurchases stays behind the guard, so I split that pair. I still need to check that every newly active registration's namespace is imported. The new repositories live in ContractOne.Infra.Contracts.Billings and ContractOne.Infra.Contracts.ContractLines.Apportionments, and I need to confirm those namespaces are imported or reachable. I also need to make sure none of the newly visible names clashes with a type of the same name elsewhere. The file already spells out full names for the two IBudgetService interfaces and the IInstallmentService, so ambiguity here is a known risk.

Edge cases: every implementation I turn on must itself depend only on things that are registered. If IApprovalFlowContractService needs something still guarded, such as IApprovalFlowRepository, startup may succeed and resolution will fail later. I have to walk each constructor. The duplicate IAdministrationRepository registration and its comment stay as they are. Order matters only for duplicates, and I'm not adding any. BillingRepository is written with a primary constructor taking IConnectionControl, and ApportionmentRepository takes the same. That is presumably already registered, but it's worth confirming.

A test should build the service provider with ValidateOnBuild and ValidateScopes enabled. That way any missing dependency of the newly enabled services surfaces at startup. It should also resolve each newly registered interface, especially IBillingService, IReadjustmentService, IApprovalFlowContractService and IHistoricService, inside a scope and assert it gets the expected implementation. A compile of the web project without the symbol defined also pins down that the still-guarded entries remain excluded.